The UI test helpers cannot yet drive the connection and database-explorer flows. A test must be able to make a control fire an event the way a user action does, such as opening a combo box's drop-down so it fills from the server. It must also be able to find an explorer tree node by its path of texts and select it as a click would. Separately, any form a failed test leaves open stays alive on its thread and can disturb later tests. Message-box capture also needs to ignore other forms reliably instead of being consumed by them.

The helper runs each test body on an STA thread and records any exception. When a body throws partway through, the forms it opened, such as a profiles dialog or a build-connection dialog, are never closed. I want to dispose whatever is in Application.OpenForms before that thread ends. OpenForms changes as forms go away, so I copy it into an ArrayList first and then dispose each form from the copy.

WhenShown<T> polls OpenForms on a 50 ms timer. It stops at the first visible T and hands it to the callback. WhenMessageShown calls it with T as Form and returns early when the form is not a MessageBoxForm. By then the timer has already stopped, so any other visible form, for example the main window, uses up the one-shot wait and the message is never read. The fix is a private overload that takes a match predicate, checked before the timer stops. The public one-argument version passes one that always matches, so existing callers behave as before. WhenMessageShown passes the MessageBoxForm type-name check as the predicate. I keep the overload private so the public surface stays the same.

The new connection tests need more helpers. Opening cboSqlDatabaseName's list has to run the form's own drop-down handling. Raise looks up a non-public instance method such as OnDropDown whose single parameter matches the EventArgs type passed in, then invokes it. Node walks MainClass.DBExplorer.DATABaseExplorer.tvDatabaseExplorer from Nodes[0], the server node, down through the given child texts. It returns null when a step has no match, so a test can assert that an object is missing. If several children share a text, the last one wins, which is acceptable for these tests. Select sets SelectedNode and then pumps Application.DoEvents so the explorer's reaction runs. Whether that pump is enough for every handler still needs a look.

The tests should confirm three things. WhenMessageShown still returns the message text while another form is open. The Add flow lists the server's databases after the drop-down is raised. A test that fails partway leaves no forms behind for the next one.